In Fight_AI's death check, a local variable named `ran` shadows the class's random generator field, also called `ran`. That makes `this.ran.Next(...)` and the comparison hard to read and easy to get wrong. Rename the drawn value so the generator and the roll are clearly distinct, with no change in behaviour.

Right now the death check declares a local `int ran` from `this.ran.Next(0, 100)`. After that line, a bare `ran` means the integer, and only `this.ran` reaches the generator. The DEBUG message and the `ran < (int)value` test both use the local. It works, but anyone editing nearby, say adding a second draw, could write `ran.Next` and hit a compile error, or misread which `ran` is meant. I'll call the local `roll`, since it is the value being drawn. The same rename is being made in Fight_Friend's reward draw, so the naming stays consistent.

Nothing about the logic changes. The roll is still drawn over 0 to 99. The threshold is still the probability truncated with `(int)value`, so the existing comment still holds: a value of 1.9 kills only on a roll of 0. The log text is unchanged. Since this is a pure rename, no new test is needed beyond confirming that the code compiles and that the death rate stays the same for a fixed seed.